The project's logging utility is being renamed across the codebase, and the in-app purchase manager still calls it by its old name (NTGLogger). Once the old name is gone, this class no longer compiles, and store setup, product retrieval, purchase and consume handling break with it. Every billing log call here should use the new logger name. The messages, severity levels and call forms must stay exactly as they are, so the Android and iOS store diagnostics read the same before and after. Nothing else about how purchases behave should change.

IAPManager logs at each step of the store flow. It logs a warning when Android billing setup succeeds or fails. It logs how many products came back on a successful retrieve, or the message when retrieve fails. It logs the message when a purchase fails, after the confirm message box has been shown. It logs the SKU when a consume succeeds, the SKU and result message when a consume fails, and the error from an iOS StoreKit transaction failure. In SetErrorCode it logs the raw response code. All of these calls go through NTGLogger, using either its Log method or its nested LEVEL enum.

The logger type is being renamed to ZENTATROLogger. AdManager, StoreDataTable and GameServiceManager are moving their calls to that name in the same sweep. Once the old type stops existing, every NTGLogger reference here becomes a compile error, and in a Unity project that stops the whole assembly from building. So the fix has to cover every reference in this file, and the LEVEL arguments count as references too, not just the type name in front of Log.

I could keep the old name alive with a forwarding class or a using alias so that this file needs no edits. That would leave two names for one logger, and new code would likely keep using the stale one. The other files are already switching to direct calls to ZENTATROLogger, so doing the same here keeps the codebase consistent, and the compiler will point out any place that gets missed.

Several details have to carry over exactly. Most calls pass a message and LEVEL.WARNING. The two consume logs and the consume success log pass only a message, so they rely on the logger's default level. That overload must still exist under the new name, and I must not add a level to those calls. SetErrorCode uses the four-argument form: the message, null, LEVEL.NORMAL, then 1. GameServiceManager uses the same shape with ZENTATROLogger, which suggests the overload keeps its signature, but I'll check the renamed class to make sure the parameter order and the meaning of the trailing 1 are unchanged. I'll leave the message text as it is, including the existing spellings such as "BIlling setup failed", "Successed" and "Filed log". Anyone searching device logs for those strings should still find them, so this isn't the time to fix typos. The Korean comments and the callback handling around the log calls stay as they are.

Outside this file, I still need a project-wide search for NTGLogger to catch callers not covered by the other edits, such as editor scripts or platform-specific blocks. Code inside #if UNITY_ANDROID or UNITY_IOS only compiles for the matching target. This class has both Android billing handlers and iOS StoreKit handlers, so a build for just one platform could hide a leftover reference in the other. I'll check that both paths compile. StoreDataTable also starts appending a percent sign to the sale percentage in the same sweep. That is separate from this file, but whatever displays SalePercentageInfo should probably be checked so it doesn't add its own.

There is little logic here to test, so verification is mostly a build. The project should compile for both Android and iOS targets with no NTGLogger references left. A simple check could call ZENTATROLogger.Log with each form used here: message only, message with a level, and the four-argument form. It would confirm that the output text and severity match what the old logger produced for the same input, so billing diagnostics stay comparable across the rename.